The metronome only sounds while the song plays. If it is switched to clicking while nothing is playing, for example when recording without playback, it stays silent, so the player gets no beat to follow. It should then click every beat from the current clock position at the song's tempo, with an accent every four beats, and stop as soon as the metronome state changes or playback starts. Separately, a metronome set to volume 0 should make no sound at all, while the host is still told about each click so beat feedback keeps working.

Today `SetMetState` records the new state and acts only on `LEADIN`: it clicks a few lead-in beats, then returns to the previous state so the beats continue during playback. The beats themselves are driven by playback. Setting `START_WAVE` while `IsPlaying` is false just stores the value, and nothing produces clicks. `Click` sends a note-on and note-off to `m_portMet` at `m_volMet`, or adds the wave to `m_mixMet`, and it never checks the volume. At volume 0 it still sends notes or starts the click wave.

For the stopped case I'll start a background thread in `SetMetState` when the new state is `START_WAVE`, a `Sequence` exists and nothing is playing. It reads the clock's ticks and msec from `m_hsnd.ClockGetParam`. The first click falls on the next beat boundary strictly after the current tick: ticks divided by tpq, times tpq, plus tpq. `tpq` is `TimeDivision` clamped to at least 1, so a zero division can't cause a divide by zero. Each click's time is `MsecOfTicks` for that tick minus the clock msec, checked against a `Stopwatch` started with the thread. The loop sleeps 1 ms between checks. A beat whose tick is a multiple of 4×tpq is the accent, the rest are beats. That assumes four beats per bar, which matches how the lead-in counts. Timing comes from `MsecOfTicks`, so tempo changes in the song are followed.

The lead-in can count a known number of beats, but these clicks are open-ended, so they need a way to stop. I'll add a counter, `m_cMetStates`, and bump it with `Interlocked.Increment` on every `SetMetState` call. The thread keeps the value it started with and exits as soon as the counter moves or `IsPlaying` turns true. It checks both while waiting and again just before clicking. This way a later state change, another `START_WAVE` included, retires the old thread without a shared handle or a lock. The thread is a background thread so it never keeps the process alive. `Click` for a MIDI port adds the msec to `port.m_msecPlayBase`, and when stopped that base is probably stale, so I'll reset it to `DevMsec` before starting. If the port has no output started, or there is no port and no mix, `Click` only posts `Handle_MetronomeClick`.

For volume 0, `Click` will skip both the port send and the mix event when `m_volMet` is 0, but it will always post to the handler. The comment on `Click` should say this.

Other code has to cooperate when the audio clicks go through the mix while recording. The mix length in `CaptureStartPlayingTime` is capped at the song's duration, so while `RecPlay.IsRecordingMoreThanVu()` is true it should run open-ended until Stop. `RecPlay` must also not close wave out when only the metronome flag (64) remains during recording.

A test should set `START_WAVE` while stopped and check three things: the first click lands on the next beat after the clock position, the spacing follows the tempo map, and accents fall on multiples of four beats. It should also check that clicks stop after another `SetMetState` call or once playback starts. Finally, it should check that at volume 0 no note or mix event is produced but the handler still gets every click.